Two text-measurement calls in the ViewXY rendering code have a stray blank line inside their argument lists, just before the ref rtmp argument. It hurts readability and invites confusion about a missing parameter. The argument lists should read cleanly, and rendering should stay exactly as it is.

Two calls pass the alignment values (Alignment.Center twice), renderProperty.m_dAngle, and then ref rtmp. In both, a whitespace-only line sits between the angle argument and the ref argument. The compiler ignores it, so behaviour is unaffected. A reader, though, could take the gap for a dropped argument or a leftover from an edit, and it is not how the rest of these calls are formatted. The probable fix is to delete that empty line in both places, so the angle argument is followed directly by ref rtmp.

I'm keeping this to whitespace only. I won't reorder or reformat the other arguments or reflow the surrounding RectangleRD construction or the shadow block, because that would make review harder for no gain. Since nothing semantic changes, no new test applies. The project just needs to keep building, and existing rendering tests, if any, should still pass unchanged.